The importer that reads timber members from the analysis output keeps each member's wood class in a local variable named `classse_legno`, with a stray extra "s". The misspelling makes the code harder to search and read, and it invites mistakes when someone types the correct spelling `classe_legno` in new code. I want the name spelled correctly wherever it is used in this routine. Nothing the importer produces should change: the XML attributes it writes, the materials it adds and the warning it shows must all stay exactly as they are.

The routine reads the input line by line. When a member's material line appears, it folds " GL " into the following token, strips "MATERIALE:", splits the text on spaces and looks for a token that matches a class in the material archive. The matched class goes into `classse_legno`, which then feeds several places. It sets the `materiale_classe` attribute on both the existing and the newly created member node. It is part of the XPath that looks up `materiale[@classe='...']` in `xmateriali`. When no archive entry exists, it fills `classe` and `descrizione` on the new fake material. After the loop it is tested for an empty string to decide whether to warn that the wood class could not be determined.

There is no functional bug here. The cost is readability: a reader who searches for `classe_legno` misses every use, and the misspelling stands out next to correctly spelled Italian names like `classe` and `materiale_classe`. I could leave a comment explaining the odd spelling, but that keeps the noise and fixes nothing. Renaming the local to `classe_legno` is the direct fix. Because the variable is declared inside this method and never leaves it, the rename stays inside the method. No signature, field or serialized name depends on it.

Every reference has to change together, or the code will not compile: the declaration, the reset to "" together with `nposi`, the assignment from `archltemp.classe`, both `SetAttribute("materiale_classe", ...)` calls, the XPath string concatenation, the two attributes on the fake material, and the final emptiness check. I will leave the string literals alone, including the attribute names and the warning text that mentions `iDastaNum`, because they are what other code and users actually see. A matching misspelling, `combniazioni`, is being corrected to `combinazioni` in another importer in the same pass. That keeps the cleanup consistent and does not touch the XML tag names it builds.

The edge cases are only about keeping behaviour identical. If no token matches, the variable stays "". The XPath then queries `@classe=''`, a fake material is created with an empty class, and the warning fires if this was the last member read. All of that must still happen exactly as before. I should also check that no other local or field named `classe_legno` already exists in the enclosing scope, since that would make the rename shadow or clash with it. A project-wide search for the old spelling should come back empty afterwards, which also confirms nothing outside the method used it.

A test should lock in the observable output, not the name. Importing a sample with a recognised class, for example a GL grade written as "GL 24h", should give `materiale_classe` set to the archive's class and a matching `materiale` number. A sample with an unknown class should add a material with `fake="1"`, the same `classe` and `descrizione`, and a `numero` equal to the archive's child count. A sample with no recognisable class should still produce the same warning message.